The decoration setup service assumes there are exactly nine decoration types. It loops over nine values when it refreshes remaining counts in the decoration window and when it sums the refund on a full reset. Adding a new decoration type means hunting down every hard-coded 9, and any loop that is missed leaves the new type out of the GUI counts or the refund. These loops should cover every decoration type automatically.

Right now three loops in ServiceDefSetupDeco run from 0 to below a literal 9 and cast the index to DECORATIONS. One is in the setup path that refreshes mWndDeco counts from cfgDeployInfoDeco. The other two are in the all-reset path: one sums the refund cost, and the other refreshes the counts again after CfgLayoutDecoSave. A comment already warns that a new type past index 8 needs the bound raised by hand in two places. The LayoutLoad counter array has the same problem, since it is sized 9 and would throw on a higher value.

I'll bound all of these by (int)DECORATIONS.MAX, which has to exist as the last enum member after the real types. I prefer that over Enum.GetValues because the loops index by integer and cast back, and a terminal value keeps them cheap and tied to the enum order. The casts stay correct only if the real values run contiguously from 0 and MAX sits last. I need to check that nothing such as the window's count handling, RemainingGet, the cost lookup or any UI dropdown treats MAX as a real decoration. I'll also trim the stale comment, although the refund comment still says "all 9 types". A test should assert that MAX equals the real type count, and that a reset refunds and refreshes every type.